The equipment selection code is hard to read because its loop variables share their type's name: goods are iterated as `com_pb_goods_info com_pb_goods_info`, fellows as `pb_fellow_info pb_fellow_info`, and each instantiated list row is called `com_pb_goods_info1` although it is a GameObject. Conditions like `db.GetEquipment(com_pb_goods_info.tid)` read as if they called the type, which makes the filtering rules slow to review and easy to misread. I want short, role-based local names in these loops, here and in the panels that share the pattern, with no change in behaviour.

The panel builds its selection list in a few places. The display loop sorts `equipmentNeedShow` with `Utils.CompareGoodsByTopColorScore`, reverses it, instantiates `EquipmengPrefab` for each entry under `EquListGrid`, and calls `InitEquAtttableList` on its `Equipmentprefabs` component. If the list is empty, it instantiates the "Prefabs/HaveNoEquipmentPrefab" placeholder instead. The filter methods walk `db.EquipBag`, `db.Equip` and each backup fellow's `equips`. They pick items by matching subtype and top-attribute count, by artifact type of the first top attribute, by excluding `info` itself by id, and, in one method, by leaving out anything already in `db.EquipmentDetailsList`.

None of that is wrong. The problem is naming. Every loop variable has the same name as its type, so `com_pb_goods_info.tid` reads like a static member access. In the fellow loop the nested `foreach(com_pb_goods_info com_pb_goods_info in pb_fellow_info.equips)` has both the item and its owner named after types. C# allows a local to share its type's name, so this compiles, but a reader has to work out what each identifier refers to. The GameObject named `com_pb_goods_info1` is worse, because it suggests goods data when it is a UI row.

I'll rename the goods variable to `goods`, the fellow variable to `fellow`, and the instantiated object to `row`, in every loop. Wrapping the bodies in helpers or merging the three near-identical subtype loops into one would also cut the repetition. That changes structure, though, and this work should be a review-free rename. The same type-named pattern appears in `EquipmentPanel` (the bag scan and `GetEquInfo`) and in `EquipmentOrtherPanelRolePrefab.GetEquInfo`, so I'll apply the same `goods` name there to keep the convention consistent.

A rename can go wrong in a few ways. The new names must not shadow or collide with a field, parameter or outer local in the same scope. `goods`, `row` and `fellow` need a quick check against the class members of each file. The nested fellow loop reuses `goods` inside `fellow`, which is fine because the outer goods loops have already closed by then. The two `row` locals sit in separate blocks, the foreach body and the empty-list branch, so they don't conflict. I also have to make sure every use inside each body is updated, including the multi-line conditions where `goods.top_attrs[0].top_attr_id` and `goods.id != info.id` are split across lines. A missed occurrence would not compile, because the old name would then refer to the type.

Behaviour must stay exactly the same. Two of the filters still index `info.top_attrs[0]` before any count check on it. The artifact-type method still reads it at entry, and the differing-type method still reads it for each matching bag item. So both still need `info` to have at least one top attribute, as their comments say. Items can still be added twice if they appear in more than one source collection. The rename doesn't touch any of this, and I'm deliberately leaving logic and comments as they are.

Tests should confirm the change is purely cosmetic. For a fixed `db` state, each filter method should produce the same `equipmentNeedShow` contents in the same order. That includes the single-attribute same-type case, the two-attribute case, the `EquipmentDetailsList` exclusion and the self-exclusion by id. The display path should still create one row per entry, or one placeholder when the list is empty. Both `GetEquInfo` methods should still return the first item whose subtype matches, or null when nothing matches.